The screenshot code relies on closure classes with meaningless two-letter names such as dv, dp, dq, dr, ds and du. Both the screenshot hotkey and the toolbar screenshot button build the class named dv. Because of these names, nobody can tell what a class does without opening it. The classes should get descriptive names that state their role in taking and saving a screenshot. Hotkeys, toolbar subscriptions and screenshot behaviour should all stay the same.

In this wiring code, the TakeScreenshotHotkey handler and the TakeScreenshotClicked subscription each construct a new dv<Key, NativeBitmapImage>(pars, toolbarViewModel, settingsViewModel). The hotkey handler then calls Invoke(null) on it. The name dv says nothing, and the rest of the screenshot chain has the same problem. Names like dp, dq, dr, ds and du hide that the chain does several things in turn: start the capture, take and save the image, check the result, bind a folder check before the save, and finally write the PNG bytes to the clipboard or a folder. I want each class named after its job. Both call sites here will construct StartScreenshot<Key, NativeBitmapImage> instead of dv.

This is a pure rename. The constructor arguments, generic parameters and the Invoke(null) call stay exactly as they are, so behaviour cannot change. I won't restructure the closures into lambdas or methods. That would mean reworking the F#-style FSharpFunc and FSharpAsync plumbing, and it carries far more risk than a naming cleanup needs. Names chosen to match the flow (SaveScreenshotBytes, ThenSaveScreenshot, BindFolderCheckThenSave, OnScreenshotResult, TakeAndSaveScreenshot) make the order readable from the type names alone.

SaveScreenshotBytes is a partial class, and its second part sits in another file, so every part must be renamed together or the build breaks. The Delay call in CaptureScreen refers to du and needs updating too. I also need to search the project for other uses of dv or the other old names, since these are only the ones I know of. A compile covers most of this. A quick manual check that the hotkey and the toolbar button each still produce a screenshot confirms that the wiring is intact.